The console controls (ConsoleLabel, ConsoleButton, ConsoleDropdown, ConsoleTextBox) and their enums, such as BackgroundStyleType, FontStyleType and SystemTypes, are being moved from the ElveZa.CounterControl namespace into the root ElveZa namespace, together with the counter-control types. The AddLogEntry dialog and the other forms still refer to these types by their old fully qualified names, or pull them in with a using directive. Every consumer needs to point at the new namespace so the console builds again and the designer can still open and regenerate these forms.

The AddLogEntry form is a designer-generated ConsoleForm. Its field declarations and the body of InitializeComponent name every console control by its full path: ElveZa.CounterControl.ConsoleLabel, ConsoleButton, ConsoleDropdown and ConsoleTextBox. The same goes for enum values such as ElveZa.CounterControl.BackgroundStyleType.Window, FontStyleType.Bold, ConsoleLabel.NumericFormatEnum.None and ConsoleTextBox.InitializationTypeEnum.Value. Once these types move to the ElveZa namespace, none of those paths resolve. The file no longer compiles, and the Windows Forms designer fails to load it.

The cause is purely a namespace relocation. The types keep their names, so every reference needs a mechanical rewrite from ElveZa.CounterControl.X to ElveZa.X. I could drop the qualifier altogether, since AddLogEntry already lives in namespace ElveZa and the short names would resolve. I won't, for two reasons. The designer emits fully qualified names and will write them back on its next save. Keeping the ElveZa prefix also makes the file look like what the designer would generate, so future regenerations produce little churn. For the same reason I keep the odd cast forms the designer writes, such as (ElveZa.FontStyleType)(Normal | Italic | Bold) on the ok, cancel and help buttons, and only change the namespace part.

Each kind of reference has to change. That means the eight field declarations plus helpButton, the constructor calls in InitializeComponent, and the enum assignments on ConsoleBackStyle, ConsoleFontStyle, NumericFormat and InitializationType. The nested enums stay nested under ConsoleLabel and ConsoleTextBox, so those become ElveZa.ConsoleLabel.NumericFormatEnum and ElveZa.ConsoleTextBox.InitializationTypeEnum. The bitwise-combined FontStyleType values on the three buttons need all four occurrences per line updated, not just the first. None of the property values change: Transparent, Window, Pattern, Bold and Normal stay exactly as they are, so the form should look and behave the same at runtime.

Outside this file, many forms carry a using ElveZa.CounterControl directive. Another form also has using ElveZa.CounterControl.CounterControlTypes. Both directives must go, because once the namespace no longer exists they are compile errors. Other spots need the same rewrite. An interface property returning ElveZa.CounterControl.ICounterControl[] becomes ElveZa.ICounterControl[]. The TUVLampCounterControl construction and the Globals.systemStyle.Type comparison against SystemTypes.Monitor need it too. One form refers to BackgroundStyleType and FontStyleType as nested inside ConsoleLabel. There only the namespace part changes, giving ElveZa.ConsoleLabel.BackgroundStyleType, and the nesting stays as it is. I also need to check .resx files and any serialized type names, such as strings naming the control types for the designer or reflection, which the compiler won't catch.

There is one edge case to watch. With everything in ElveZa, short names like ConsoleLabel or SystemTypes could clash with identically named types already in the root namespace or brought in by another using, for example from Crownwood.DotNetMagic. The fully qualified form in designer code avoids that here. Files that used the short names through the removed using still need a clean build to confirm nothing becomes ambiguous.

For verification, the main test is that the whole solution compiles with no remaining reference to ElveZa.CounterControl. After that, open AddLogEntry in the designer and confirm it loads, and that the category dropdown, the labels and the three buttons show their existing styles. A quick runtime check should confirm that the dialog still returns OK or Cancel from its buttons, since the DialogResult assignments stay intact.